In the scripted screenshot run, the drag onto a blocked inventory cell puts the mouse in the wrong place. The drop point is computed as if the grid sat at the screen's top-left corner, so the "drag blocked" screenshot doesn't show the blocked-drop state it is meant to capture.

Today `overBlocked` comes only from the cell indices `bx`, `by` and `grid.Cell`. That gives the cell centre relative to the grid's own corner, which for cell (2,1) at Cell 40 is (100, 60). `MoveMouse` probably works in viewport or global coordinates, though, and the grid is almost certainly laid out away from the origin. So the cursor lands on whatever occupies that screen spot, not on the blocked cell, and the `items_06b_drag_blocked` shot is wrong.

The fix is to offset by the grid's global top-left, `grid.GetGlobalRect().Position`, and keep the existing centre arithmetic. That is simpler than reaching into cell controls, and it matches how the rect is already exposed. I'm assuming the grid has no scale or rotation, which is probably true here. `from` and any other hard-coded target in this flow still need a look to confirm they already use global coordinates. I'll also update the comment so it says "from the grid's corner". A check should confirm that the shot shows the blocked-cell feedback under the cursor.